The Sent Items configuration utility scatters hard-coded strings through its helpers: the registry path and value names in the registry reader, plus user-facing status messages elsewhere. Gather them in one shared place so each name or message is defined once and cannot drift between files.

Right now RegistryHelper opens the key with the literal path Software\CyveVel\Sent Items under LocalMachine. It then reads "BuildNo", "ReleaseDate" and "MultipleEntities" as inline strings into the RegistryDto. PersistanceHelper likewise repeats its entity-deletion messages inline. I am moving these strings into the utility's own constants namespace, CyveVel.Services.SI.ConfigUtility.Constants, as a Registrykeys class and a UtilityMessages class, and referencing them from each helper. A shared CyveVel.Common.Constants namespace is already imported. These values belong only to the Sent Items utility, though, so I keep them local rather than widening the common library.

The constant values have to match the current literals exactly. Note that AppVersion maps to the value name "BuildNo", not "AppVersion". Any mismatch would silently change the values read.

Behaviour otherwise stays as it is: key.Close() is still called without a null check inside the try. The SQLiteHelper field rename from installPath to databaseFile is cosmetic. A test should confirm that the constants equal the old strings and that the deletion messages are unchanged.